The message severity enum used by the IFC import code has its error member spelled in all capitals (ERROR), which is out of step with normal .NET naming, where enum members are PascalCase. The member is being renamed to Error. That rename breaks every importer that reports parse failures through Messages.Handle, including the IfcApproval reader in the Ifc2x3 schema and the matching readers in the other schemas. The importers need to compile against the renamed member and keep reporting the same error messages, with the same text and the same fallback behaviour.

In the Ifc2x3 IfcApproval reader, the parse routine walks the attribute strings in data by index. It treats a missing index as "$". For each attribute it calls ImportIO.TryFromIfcString, or ImportIO.TrySelectFromIfcString with the database for approvalDateTime. When a parse fails, it clears the ok flag, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, the id and the raw string, and puts in a null IfcApprovalSelect built from DataEntry.Null and IfcId.Null. It then returns the flag together with a new IfcApproval built from all seven values.

The need comes from the enum rename. Once Messages.Type.ERROR becomes Messages.Type.Error, every reference to the old spelling fails to compile. This reader has seven such references, one per attribute. The same pattern appears in the IfcApproval readers for the Ifc4 and Ifc4x3Add2 schemas, in IfcAngularDimension, in IfcPresentationStyleAssignment, and probably in many more readers across the schemas. They all have to move together, or the build breaks.

I could keep ERROR as an alias inside the enum, or mark it obsolete, so the readers can move over slowly. That leaves two spellings for one severity, and switch statements or string output that depend on the member name could act oddly. Since every call site follows the same shape, a clean rename across all readers is simpler. So in this file I only change the enum member at the seven call sites. The message text, the ok flag logic, the index-to-"$" defaults and the null fallback values all stay exactly as they are. I also leave alone the existing quirks in the messages, such as "Entry<IfcId>" in a reader that parses IfcApprovalSelect. Changing that text is separate from the rename and could upset anyone who matches on the messages.

There are a few edge cases to keep in mind. If some code serializes the enum by name, for example in a log format or a filter keyed on the string "ERROR", it will now see "Error". That consumer still needs a check. The Warning or Info members, if they exist under all-caps names, may be renamed in the same sweep. Whether that happens elsewhere still needs a look, but this reader only uses the error severity. Nothing changes in behaviour for well-formed input, because Messages.Handle is only reached on a failed parse.

Beyond this file, every reader in every schema namespace that calls Messages.Handle with the error type must be updated. The other schemas show the same substitution, even though their code styles differ: string interpolation in Ifc4x3Add2, ImportIO.ToIfcString(id) in Ifc4, and different names for the flag variable. A project-wide search for "Messages.Type.ERROR" should come back empty afterward. Any test code or tooling that references the old member has to follow too.

For tests, the compiler already enforces most of the rename. A useful test feeds IfcApproval an attribute list with one unparsable entry and checks three things: the return flag is false, the handler receives exactly one message at the Error severity, and the text reads "IfcApproval", the id, " : Cannot parse Entry<IfcId> from ", then the bad string. The same test should confirm that the failing field holds the null fallback. A second case with fewer than seven entries should confirm that missing entries default to "$" and do not report errors where "$" parses as null.